The block that rebuilds the four bridge cells after removing the old ones is harder to read than it needs to be. It declares four throwaway local pointers and sends the samples-per-channel cell through a cast to `CafcLongLongCell*` and back to `CafcCell*`. I want each bridge created straight from the storage member, with identical behaviour, so the four rebuilt bridges are easy to check against the else-if chain the comment warns about.

Right now, after the `RemoveBridgeCell` calls, the code declares `supportedSPCList`, `supportedModesList`, `modeEnum` and `numSPCEnumeration`, fills each one from `m_pStorage`, and passes it to `AddBridgeCell`. The samples-per-channel pointer is cast to `CafcLongLongCell*` and then straight back to `CafcCell*`. Nothing reads the narrowed type, so that round trip does nothing. The locals add nothing either. They are used once, right after being set, with no null check or other logic between. I plan to pass each storage member straight into `AddBridgeCell` and keep the `(CafcCell*)` cast only on `pJmAcqMode`, since its declared type probably is not already a `CafcCell*`. For `pNumSamplesPerChannelAFCCell`, I need to confirm in the storage declaration that it converts implicitly to `CafcCell*`; the two list members already do, since they are assigned to `CafcCell*` locals without a cast. If it does not, it needs an explicit cast instead of the local.

Behaviour must not change. The removals still come first, the four `AddBridgeCell` calls keep their order, and each result still goes into the same `m_p...Bridge` member. A null storage pointer reaches `AddBridgeCell` exactly as it does today. I am keeping the comment about the else-if chain, because the risk of a silently dropped notification is the point of making these four lines easy to scan. A test should trigger this rebuild path and then confirm that a change to each of the four cells still produces its notification through the matching branch of the chain.